The getter that builds the dot-joined client identifier ("mobile", optionally "cheater" and "test", then the protocol version) names its list `strList`, which says nothing about its role. Rename it so the code reads clearly, with the produced string unchanged.

The property getter starts a list with "mobile". It appends "cheater" when CharacterData.Instance.IsCheater is set and "test" when Options.IsServerTest is set. It then appends ProtocolVersion.ToString() and joins everything with ".". The logic is fine. The only problem is that the local is called `strList`, a name that describes its type, not what it holds. Renaming it to something like `parts` makes it obvious that these are the segments of the joined identifier. I'm keeping the List plus string.Join structure rather than reshaping it, because a pure rename carries no risk of changing the output.

Behaviour must stay exactly the same. The segment order, the "." separator and the conditional segments stay as they are. The local is scoped to the getter, so nothing outside depends on its name. A test could pin down the result for each combination of the two flags: for example "mobile.<version>" when neither is set, and "mobile.cheater.test.<version>" when both are set.